The application does not run properly outside Windows CE, for example on Mono. At startup the program directory is worked out wrongly when the assembly location has the Mono-style prefix rather than the Windows one, so files next to the executable are not found. The file also depends on a Windows CE-only forms library. Separately, the "clear database" action leaves the "abyssbest" quotes in place. I want the app to start correctly on both platforms, and clearing to wipe every category.

In the constructor, b4pdir comes from GetDirectoryName applied to the assembly CodeBase. The code strips the prefix only when it begins with "file:\" and always removes 6 characters. On Mono the value is "file:" directly followed by the leading "/", so that check fails. The prefix stays in the path and cPPC stays "true", which makes the app behave as if it were on a Pocket PC. I will widen the check to "file:" and choose the length from the actual prefix: 6 when a backslash follows, otherwise 5. The Mono path then keeps its leading slash. The WinCE platform check stays the same, so cPPC is still "true" on a device. I am not matching an exact "file:/" because a plain "file:" test covers both forms with one branch. The using for Microsoft.WindowsCE.Forms has to go because that assembly is not available off CE. I still need to confirm that nothing in this file uses types from it. I will also set cul to InvariantCulture early in the constructor. Other code calls ToString(cul) and ToLower(cul), and formatting should not depend on the machine's locale.

The other change is in the clear handler. It calls _cleardatabase category by category, and "abyssbest" is now a real category, with its own combo entry and its own rows being read. It needs clearing alongside the others, before LastQuote. Tests should check three things. A Mono-style "file:/x" must become "/x". A Windows "file:\C:\x" must become "C:\x", with cPPC "false" when not on CE. After clearing, no abyssbest data should remain.